Several robustness problems in the portfolio controller need fixing. If the combined-portfolio load is rejected because options or futures are present, the selection dialog is never disposed. The same happens when the user leaves the selection dialog without confirming. A window title that does not end in " Portfolio" can crash the code that trims that word from the header. Failures while restoring portfolios are silently swallowed, so users never learn why nothing came back. Filling the combo box throws when the selected value is null.

The portfolio selection form, frmPortFolioSelection, is disposed only on the success path, after RefreshFullGrid is set to false. If the combined table has rows whose InstrumentType is 'OPTIONS' or 'FUTURES', the method shows "Cannot Load Combined Portfolio !" and returns early, and the form is never released. The outer conditional has no else branch either, so a dialog that ends without the accepted result also leaks. I'll dispose the form before the early return and add an else that disposes it. That keeps the existing structure and avoids turning the whole block into a using or try/finally, which would reach further into code I haven't fully traced. Before I add the early-return call I still need to check that nothing after the return touches the form.

In both places that build pageHeader, the code calls Remove(pageHeader.Length - 9) without any check. A title shorter than 9 characters throws, and a longer title without the suffix gets cut wrongly. I'll trim only when the text ends with " Portfolio" and use an empty string otherwise. The existing IsNullOrEmpty(Trim()) check then skips the header logic. Note that removing 9 characters from a title ending in " Portfolio" leaves the trailing space, and Trim() handles that. The change has to be made at both sites.

The bare catch in the restore routine hides every failure. I'll catch Exception and report it through CommonUtility.ShowMessage, so the user sees why restore failed. The finally block still runs. In the combo filler, selectedValue.ToString() throws on null. Convert.ToString returns an empty string for null, so the "ALL" path is used. Tests should cover a title without the suffix, a very short title, a null selectedValue, and a combined load with futures where the dialog ends up disposed.